A loan that is disbursed through the loan disbursement queue never appears in the loan aging spool. Once a queue entry is created and posted, spooling a period should produce an aging entry for that loan case, but today the spool misses it. The aging report therefore leaves out real, disbursed loans, which understates the portfolio at risk. The wanted outcome is that every loan disbursed by the queue is picked up when the aging spool runs, and that a regression test guards this.

The spooling probably selects customer accounts by comparing them against small helper enums. `ProductsEnum.LoanProduct` and `CustomerAccountStatu.Disbursed` are both hard-coded to 1. They are not tied to the codes accounts actually carry, `ProductCode.Loan` and `AccountStatus.Current`. If those values differ, an account opened and disbursed by the queue fails the filter and is silently skipped. I could rewrite each caller to compare against `ProductCode` and `AccountStatus` directly. Pointing the helper enum members at the canonical values is smaller, though, and it fixes every caller at once without hunting them down. I still need to check which queries use these enums, so nothing else depends on the literal 1.

The test should drive the real path rather than seed a customer account by hand. It resolves `ILoanProductAppService` and `ILoanCaseAppService` from the accounts module, adds a loan case for a new customer, and creates a disbursement queue with a chart of account. It then posts that single queue entry, found by the loan case reference within today's range. Both create and post must return true, so a failure there is not mistaken for a spooling bug. Spooling and posting are probably asynchronous, so the test polls `FindLoanAgingSpoolEntries` up to 50 times with 100 ms sleeps. It looks for an entry whose `CustomerAccountLoanCaseId` matches the loan case and treats a null result as not yet spooled.

Nearby behaviour relies on the same codes, so it is worth pinning too. An authorized reschedule request should open a new account whose product code is `ProductCode.Loan`. The eligibility refusal message should name the customer's record status, which means `RecordStatusDescription` has to be derived from `RecordStatus` rather than left as a settable string that may be empty.